Debit amounts in the Excel report go to the wrong place when a party's location matches. The amount should be added to the matching location entry. The minimum-debit and as-on-date input fields also validate as each other's types, so valid input gets rejected.

In the loop over the party's entries, the check is on p1, the entry whose loc equals _Loca. The addition, though, goes to p.pl[i].amt. That index is probably not the element p1 refers to, so db ends up on a different entry, or indexes out of range. The right target is p1 itself, the object we just matched. Writing to p1 avoids any reliance on how i relates to the iteration. It does need p1 to be a reference type, which it probably is given the null check. A test should confirm that a single matching location's amt increases by exactly db and that the other entries stay the same.

In Form1_Load, the ValidatingType values are crossed. dfMinDebit gets DateTime and dfAsOnDate gets double. I'll swap them so the debit field validates as double and the date field as DateTime. Their masks still need a check to make sure they fit.